The CIM read code calls the XML reader helpers through namespaces such as ArcGIS.Core.Internal.CIM and ArcGIS.Shared.Internal.CIM. The helpers are wanted under the public ArcGIS.Core.CIM namespace, and every class that reads XML has to resolve them there so the code builds consistently.

In this color ramp class, the element handlers for InterpolationSpace and PolarDirection call ReadBasicElement through the fully qualified ArcGIS.Core.Internal.CIM.XmlReaderExtensions. Other CIM classes do the same, and some use ArcGIS.Shared.Internal.CIM instead. With the extensions expected under ArcGIS.Core.CIM, those internal paths no longer match. The code is in namespace ArcGIS.Core.CIM, so a short name would probably resolve too. I keep the fully qualified form anyway, because the rest of these files uses it and it leaves no doubt about which class is meant.

Only the namespace part of each call changes. The generic arguments, ColorSpaceType and PolarDirection, stay as they are, and so does the return true after each read. Every sibling class with the old prefixes needs the same edit: the multipart ramp's ReadCIMSimpleArrayElement, the fixed ramp's ReadCIMArrayElement, and the presentation classes that use the Shared prefix. I still need to confirm that ArcGIS.Core.CIM.XmlReaderExtensions provides every method these files call. A test should round-trip a ramp's XML and check that both enum values come back intact.